The floor-slab weight calls in the DWG export window are written as extension-method calls on the element. They should go through the shared Revit helper the rest of the export window uses, probably so the file builds. The exported "weight" value and the weight shown on each slab label must keep matching.

Two places in the export window compute a slab's weight as its volume times 2.5, both with `GetElemVolume()` called as an extension on the element. The first stores it in `componentData` as "weight". The second appends it to the label text in the slab code block. The rest of the export window reaches helpers through the static `RvModify` class, for example `RvModify.GetGlobalParameterValue(_doc, ...)`. So `GetElemVolume` is probably an ordinary static method there, not an extension in scope. That would mean these two calls do not resolve.

I want the smallest fix. I will call `RvModify.GetElemVolume(element)` and `RvModify.GetElemVolume(elem)` directly and leave the 2.5 factor alone. Turning the helper into an extension method would also work, but it would widen a shared helper's surface for two call sites. The comment already warns that the data weight and the label weight must change together. Both sites should change the same way and keep the same factor. A test should check that for a given element the "weight" entry equals the number in the label text, and that both are the helper's volume times 2.5.